In the history screen, the line that scrolls the speech bubble's scrollbar back to the top wraps the generic GetComponent result in a redundant cast to UIPuzzleSpeechBubbleProUGUI. It should be simplified so the code reads cleanly, while the bubble still opens scrolled to the top.

When a level has history text, UIHistory activates the speech bubble and sets the value of the UnityEngine.UI.Scrollbar on the bubble's _scrollBar to 1.0f, which probably means scrolled to the top. To reach that scrollbar, the code calls the generic GetComponent<UIPuzzleSpeechBubbleProUGUI>() and then casts the result to the same type it already returns. That cast does nothing except make the line harder to read, and it hints that the call is non-generic when it is not.

I only drop the outer cast and keep the rest of the chain as it is. The same object is fetched and the value 1.0f is still written, so behaviour should not change. The empty-history branch, which hides the bubble, stays the same. If the component is missing, both forms fail in the same way. No other code needs to change. A check should confirm that opening the history for a level with text still shows the bubble scrolled to the top.